The light switch script reaches every light through the old untyped style, calling GetComponent(typeof(Light)) and casting the result to Light. It does this in the start-up check, in the toggle and in both fade loops. The casts make each line long and noisy, and they hide what the code does. Other scripts in the project are being moved to the typed form, so this one now stands out. I want the script to read cleanly and match the rest of the codebase. Its runtime behaviour must not change: the starting state, the toggle conditions and the fade limits must all stay the same.

The script stores the light transforms in myObject and decides the starting state from myObject[0] alone. If that transform has a Light that is enabled, lightsOn becomes true. If the Light is disabled, every child has its intensity set to 0 and its Light enabled, and lightsOn is false. The toggle compares the first light's intensity against 0 and maxIntensity and then starts LightsOff or LightsOn. Those coroutines step each child's intensity by speed * Time.deltaTime. They end as soon as any one light reaches 0 or maxIntensity.

Every one of these reads goes through GetComponent(typeof(Light)) plus an explicit (Light) cast. That is the older non-generic API. Its only cost is verbosity and the doubled parentheses around each cast. The generic GetComponent<Light>() returns the same component, already typed. I will switch every call site to it. I considered caching the Light references in an array once at start-up, which would also remove the repeated lookups inside the fade loops. I am not doing that here. It would change when the components are resolved, and it could behave differently if lights were added or removed at runtime. This change is meant to be a pure readability pass, like the matching cleanup in CharacterMovement and the other scripts.

The edge cases should behave as before. The truthiness check on myObject[0].GetComponent<Light>() still guards the start-up branch when the first transform has no Light. The loops over children never had that guard, so a child without a Light would fail there in the same way as before. I am not adding checks, because this pass is not meant to change behaviour. The existing comments about the first light deciding the state and about the fade stopping early stay as they are.

There is no logic change to test as such. A test should pin down that the outcomes are unchanged. A disabled first light should leave every child enabled at intensity 0 with lightsOn false. Toggling should fade the lights up until some light reaches maxIntensity, and toggling again should fade them down until some light reaches 0.